In the messaging inbox, the "Ver" button opens a notification's linked form for messages that are already listed when the inbox opens. When a new notification arrives while the inbox is open and the list refreshes, its "Ver" button should also work and open the form named in its link. The next message after that should work too. Users should not have to close and reopen the inbox to act on new messages.

The test today sends one notification, opens the inbox, and checks that the grid's inner DataGridView shows a DataGridViewButtonCell in the "Ver" column for that row. It then fires OnCellContentClick by reflection and checks that EntityView.ActiveView.Id becomes "900". That only covers a row that exists at load time. My guess is that the button cell, or the click wiring, is set up once when the grid first binds. If so, rows added by a later IMessagingService.Refresh() either miss the button or aren't handled. Where that setup lives, and how the grid rebinds on refresh, still needs a look. The fix probably belongs there, so that the button is applied to every row whenever the data source changes, rather than patched in the test.

In the test I'll move the assert-click-assert sequence into a local delegate that takes a row and the expected form id. Then I'll run it for the original row and, while the inbox is still open, for two new messages in turn. Each is sent with Notify.Send pointing at "sys://FormCommand?id=903" and then "900", followed by a Refresh(). I find each row by its MensajeAdapter Subject. Checking "903" and then "900" pins two things: that refresh keeps adding working buttons, and that each click opens that row's own form rather than a form kept from earlier.